The write-lock action still uses the old names for the plug-in property types and the log message status: the boolean, numeric and info values. The other stepping actions in the plug-in API now use the standardised names, and this one has fallen behind. It should line up with the rest so the project builds against the current enum members, and so its options still show up as checkboxes and a number box. Behaviour must not change: the lock retry loop keeps logging informational messages the same way, and the option defaults and validation stay as they are.

This action marks its options with PlugInPropertyType values: ReleaseLockOnStageEnd and Verbose are flagged as Bool, and LockRetryDelay as Number. Inside the retry loop in Execute, it logs progress with MessageStatusType.Info. The loop logs when the lock message changes, and otherwise it sends a "Still retrying" reminder whenever the elapsed whole seconds modulo LockRetryDelay*10 is zero. The neighbouring actions, such as the set-variable and load-variable ones and the archive action, are moving to a consistent vocabulary. That vocabulary is Boolean, Numeric, Selection and Memo for property types, EqualTo and NotEqualTo for rule operators, and presumably Information for message status. This file needs the same renames, or it will stop matching the enums and probably stop compiling.

The fix is a straight rename at each use site: Bool becomes Boolean, Number becomes Numeric, and Info becomes Information. I considered leaving the old names in the enums as aliases, but that keeps two spellings alive. The other files are clearly converging on one name per member, so renaming here is the right way. The sibling load-variable action, which has the same lock options, uses Numeric for its LockRetryDelay too. So Numeric is the right choice here rather than Integer, even though the property is an int.

Nothing else in these attributes changes. Labels, Order values, the Group "Options", Default "3", UseSmallInputBox, the PositiveInteger validation and the descriptions all stay as they are. The LockRetryDelay getter and setter logic is untouched, and so is the reminder condition in the loop. The only effect on the retry messages is the status name they carry. I still need to check the rest of this file and the files I haven't opened for any remaining Bool, Number or Info references. The UI and serialisation code that maps property types to editors also needs a look, to confirm Boolean and Numeric render the way the old values did.

A test should pin down that the three properties report Boolean, Numeric and Boolean through their PlugInProperty attributes. It should also check that the retry messages are still sent as informational, with the "Still retrying to get write lock after" text unchanged. Beyond that, a full build of the solution is the real check that no old member names remain.